In ChangeTextures, the field that tracks which texture is showing is named `i`. That reads like a throwaway loop variable, not persistent state that lasts across coroutine runs. Give it a descriptive name matching the class's other `m`-prefixed fields, with no change in behaviour.

The private int `i` holds the index of the texture currently applied. ChangeTexture waits mPauseTime, increments it, wraps it to zero once it reaches or passes mTextures.Length, and then sets mTextures at that index on the renderer's material under mTextureName. Every other field in the class uses the `m` prefix with a descriptive name (mPauseTime, mDelayTime, mTextureName, mTexturePaused). So `i` looks like a stray loop counter, and a reader could miss that it keeps its value between calls. I am renaming it to mTextureIndex.

This is a pure rename. The increment, the `>=` wrap check and the array lookup stay exactly as they are, so the cycling order and the reset to zero do not change. The field is private, so nothing outside the class can refer to it. I still need to check the rest of this file, such as Start and anything after the delay wait, for other uses of `i` so none is left behind. A test only needs to confirm the textures still cycle in order and wrap back to the first one.